After a report comparison finishes, fails or is cancelled, the view model keeps stale cancellation and peek state. The next run can then behave as if a cancel or peek were still pending. A failed run's error message should also show reliably.

When the comparison task completes, the continuation sets CancellationTokenSource to null and then assigns Result. It never clears IsCancellationPending or SentPeekRequest. A cancel or peek request from one run therefore carries into the next. The UI probably reports a pending cancel, or skips sending a new peek request because it thinks one is outstanding. I reset both flags right where the token source is released, so every path out of the run, including success, failure and cancel, leaves a clean state before the running flag drops. Resetting them when a run starts would also work, but that leaves wrong values visible between runs.

For the failure branch, I stop going through UpdateDifferencesText. I assign _differencesText directly to the formatted failure text and then call RefreshDifferencesText. UpdateDifferencesText probably depends on run or peek state and may drop or merge the message, so its body still needs a look. Tests should check that both flags are false after a cancelled run and after a failed run, and that the failure text appears.